The game-start and story-mode game-start packet handlers spot a failed start by comparing the result against a bare literal 1. If the server's result codes are ever renumbered, the check quietly breaks. The failure check should follow the named error code, so readers and future edits stay correct.

Both handlers in NetworkProcess compare recvPacket.result to a hard-coded 1 to detect a failed start. The log message right below each check already spells out the intent, which is P_GC_GAME_START.Result.RC_ERROR and P_GC_STORYMODE_GAME_START.Result.RC_ERROR. So the literal is only an implicit copy of the enum value. It stays correct only while RC_ERROR happens to equal 1, and that value needs a check in the enum definitions. If it isn't 1 today, this change also alters behaviour, so I'll confirm it first.

I'll compare against the enum member cast to int instead of casting result to the enum. The field is compared as an integer here, and casting the constant keeps the expression close to what exists. The early return of true stays the same, and RoomInfo and Users stay untouched on failure. The comment above the first check still says "A result of 1", so it should probably say RC_ERROR too. A test should feed each handler a packet whose result is RC_ERROR and check that it logs the error, returns true, and leaves state unchanged. It should also check that a success code still goes on past the check.